PBPatcher is supposed to refuse to run from the Desktop or from a folder directly on the Desktop, but the warning never appears there. Users should get the message telling them to move PBPatcher.exe into its own folder, so PointBlank isn't installed onto the Desktop.

The check splits BaseDir on Path.DirectorySeparatorChar and compares the last two pieces against "Desktop", ignoring case. BaseDir probably ends with a trailing separator, so the final element of currentfolders is an empty string. That means the check really looks at the empty tail and the folder the exe sits in. Running from a subfolder of the Desktop is missed, while running directly on the Desktop is still caught. Shifting both indices back by one, to Length-2 and Length-3, compares the containing folder and its parent. This keeps the existing split-and-compare approach and the message unchanged.

I should confirm how BaseDir is built so I know the trailing separator is always there. A test should cover both the Desktop itself and a folder on it. A short path such as a drive root leaves too few elements for Length-3, so that case needs a look before I rely on it.